The column gradient drawing code casts each colour channel to int before building the surround colours, even though the channels already convert implicitly. These redundant casts add noise and trip code-analysis warnings. The code should read cleanly while drawing exactly the same colours.

In two places the code builds the `SurroundColors` array for a `PathGradientBrush` from `column.R`, `column.G` and `column.B`. One is fully opaque with alpha 255. The other uses alpha 100 next to a white `CenterColor`. Each channel is explicitly cast with `(int)`. `column` is probably a `Color`, so its channels are bytes, and a byte widens implicitly to the int parameters of `Color.FromArgb`. The casts therefore do nothing except clutter the expressions and draw redundant-cast warnings. I still need to confirm that `column` really is a `Color`. If its channels were floating-point, dropping the casts would stop the code compiling rather than change any value.

The fix is just to drop the casts in both spots and leave the alpha values, clipping and `FillPath` calls as they are. I'm not switching to an overload like `Color.FromArgb(alpha, column)`. That would also work, but it changes the expression's shape more than a cast cleanup needs. Nothing else needs to change. A rendering check should show that both column fills produce identical pixels before and after.